In the Plasma workflow, the purchase SMS builder names its last argument as if it were the subscriber's phone number, but it is really the link where the bought content can be downloaded. The naming should say what the value is, so callers and maintainers don't pass the wrong thing.

Right now the Plasma `GetPurchaseMessage` override takes a `msisdn` string. It trims `contentTitle` to `GAME_LENGTH` and adds "..." when the title is too long. Before trimming, it looks up points via `PointReward.GetPointByTransactionPrice`. Then it formats `Resource.Sms_PurchaseMessage` with the points, the title and that string. The Brasaro override reads "Download {0} di {1}" with the same argument in the `{1}` slot. So the value is clearly where to download the title, not a phone number. The `msisdn` name is just misleading, and the next person could easily feed it the subscriber's number.

I'll rename the parameter to `downloadUrl` in this override and use it in the format call. The logic stays the same. I'm not adding a wrapper or a new overload, because the behaviour is already right and only the name is wrong. The Brasaro override gets the same rename. I still need to check the abstract declaration and any callers that use named arguments. A test should confirm the output is unchanged: the download link ends up in the message, and long titles are still cut at `GAME_LENGTH` with "...".